Time played in a game that ends without a pause (the run is torn down or the app is closed mid-game) is never stored. A later run starts as if that time never happened. Played time should persist continuously, not only when the player pauses or starts another game.

Right now `Update` only adds `Time.deltaTime` to `_currentTime` while `_clockRunning` is true. That value reaches `PlayedTimeKey` in PlayerPrefs only in two places: `StopPauseGame`, and `StartGame`, which calls `StopPauseGame` first. So if the `PurchaseManager` object goes away mid-game without a pause, everything since the last save is lost. An `OnDestroy` or quit hook is the obvious alternative, but it probably won't run when the process is simply killed. I'd rather flush from `Update` whenever `_currentTime` reaches 1, so that at most under a second is lost. The flush logic moves into one private `SavePlayedTime`, shared by `Update`, `StopPauseGame` and `StartGame`. `StartGame` then saves directly instead of going through `StopPauseGame`, which would briefly clear `_clockRunning` for nothing. Writing PlayerPrefs about once a second seems acceptable.

The test should pin down that time survives the object's loss. It destroys the `PurchaseManager` mid-run, advances a frame, then pauses and restarts so that a new `PurchaseManager` reads the same PlayerPrefs. It then expects the purchase box after `wait 3`. The separate check that constructs a fresh `PurchaseManager` and calls `isHaveAccessToGame` becomes redundant and goes.